The background indexing services carry a lot of small redundancies that make the code harder to read than it should be. Exceptions are wrapped in a format call that adds nothing. Boolean results go through "? true : false". Values already of the right type get converted again. Framework types are written with full namespace prefixes even where the short name is in scope. Some methods copy their parameters into locals under different names for no reason. I want this tidied across the optimizer and the related services so the code reads plainly, with no change to what is logged, stored or returned.

The optimizer's ProcessSingleDocument takes singleDocumentId and singleDocumentPath. Inside the second IndexingAllowed check, it copies them into locals called documentId and filePath, then uses those for the rest of the work. At the end it goes back to singleDocumentId for the "UPDATE Document SET Optimized=1" statement. So one method refers to the same value under two names. I want to name the parameters documentId and filePath directly and drop the copies. That is more than cosmetic: C# will not let a local reuse a parameter's name in the same method, so the rename only compiles once the copies are gone. The final update then uses documentId too. The query text and the value in it stay exactly as they are. LoadDocxFile.Load has the same pattern, a parameter named file copied straight into documentPath, and I will fold that the same way.

The rest is mechanical, and every piece has to produce identical results. Passing string.Format("{0}", ex.ToString()) to Log.WriteLog yields the same string as ex.ToString(), because ex is always non-null inside a catch. "Convert.ToInt32(...) > 0 ? true : false" and "reader.GetInt32(0) > 0 ? true : false" are just the comparison itself. Convert.ToInt32(reader.GetInt32(0)) is an identity conversion. In the bad-extension analyzer, reader.GetString(i).ToString() returns the same string. Iterating SingleIndexQueue.ToList<SingleDocumentObject>() equals the inferred ToList(), since the element type is inferred from the queue.

Dropping namespace prefixes needs a quick check rather than an assumption. For System.IO.Path.GetFileNameWithoutExtension, I need to confirm that the optimizer and the large-file analyzer already import System.IO. If either file does not, I add the using. I also need to make sure no other type named Path is in scope that the short name would pick up instead. The same applies to Thread.Sleep in the indexing service, which needs System.Threading imported there. System.DateTime is easy: the same line in both unhandled-exception handlers already writes DateTime.Now unqualified, so System is clearly imported.

I could go further and touch the logic itself. Examples are the repeated IndexingAllowed checks, the swallowed catches around the reader calls, and the way the Optimized update builds its SQL. I am deliberately leaving all of that alone. The comments around those spots describe behaviour that other parts rely on, such as when a document gets marked optimized and how the Id comparison is done. Mixing behavioural edits into a readability pass would make both harder to review. This change should be provably neutral.

There are two things to look at before renaming parameters. ProcessSingleDocument is private, so only this file calls it. I still need to check that no call uses named arguments with the old names. LoadDocxFile.Load is public static, so any caller elsewhere in the project that passes file: by name would break, and I need to search for that. I also need to check that no XML doc comment has param tags still naming singleDocumentId, singleDocumentPath or file.

A test should pin down that observable output does not move. Running ProcessSingleDocument on a known id and path should still produce the "Commencing pass on" debug line with that path, and the name-prefixed, semicolon-normalised text. It should also flush the same Optimized=1 statement for that id. The two existence checks should still return true exactly when the count is positive and fall back as before on a bad value. An exception in any of the touched catch blocks should log the same text as ex.ToString().